PDF reports from the TRGI writer never include the comment block, even when the caller asks for comments in the include properties. The requested comment setting should be respected, so that comments appear when asked for and stay out when not.

The public constructor of PdfTrgiBaseWriter passes NoComment(includeProperties) to the base constructor, so the base writer never writes its own comment. The body then reads includeProperties.IncludeComment into _includeComment, which AddMeasurementInfo uses to decide whether to write this class's comment block. Because the comment never shows up, NoComment probably clears IncludeComment on the same object rather than on a copy. By the time the body runs, the flag already reads false.

C# runs the base initializer before the body, so I need the value read before that call. I add a private constructor that takes the flag as an extra bool. The public constructor chains to it with includeProperties.IncludeComment, which is evaluated before the base call. Rewriting NoComment to return a copy would also work, but it reaches outside this constructor and may affect other callers. Whether NoComment also changes the caller's object still needs a look. A test should check that IncludeComment set to true puts the comment block in the output and false leaves it out.